Once the menu music that persists across scenes has been destroyed, returning to the menu leaves it silent. The menu should start its music again whenever no persistent copy is left, while still never playing two copies at once.

Today `Menu.Start` guards the persistence with a static bool, `checkBeLoaded`. The first menu load sets it to true, marks `audioMenu` with `DontDestroyOnLoad` and plays it. Every later load destroys that scene's own `audioMenu` with `DestroyImmediate`. The flag is never reset. So if the kept music object gets destroyed by anything, later menu loads still take the else branch and throw away the only copy that could play. Where that destruction happens still needs a look.

I could reset the flag at each place that destroys the music, but that spreads the rule across files and is easy to miss. Instead I store the kept `AudioSource` itself in a static field. Unity's `== null` reports a destroyed object as null, so the check corrects itself: a destroyed copy lets the next menu load keep and play its own. The field's summary and the else comment need updating to match. A test should load the menu, destroy the kept music, reload the menu and expect music. It should also reload without destroying anything and expect exactly one playing source.